When the Cobra address provider merges template data for a document, it does not say which creation mode applies or which version of the context it belongs to. The merge should use the published creation mode and the current context version, so that the produced documents match the intended template state.

Today, when a template is found, the code calls repositoryProxy.GetMergedTemplateData with three arguments: the published template id built by TemplateIds.Published(template.Id), the document language id, and the profile id. It passes no creation mode and no context version. The merge therefore probably falls back to whatever defaults the repository uses, which may not match the published template the id points to, or the version the caller is working in. The plan is to pass CreationMode.Published and context.Version explicitly at this call site. This is simpler than having the proxy infer these from the id.

The overload that takes these extra parameters still needs a look in the repository proxy. Other callers of GetMergedTemplateData may also need the same arguments. The case where the template is unknown stays as it is: the merge is skipped and an OK result with no changes is returned. A test should check that the proxy gets the published mode and the context's version.